The quest test stops once the first Forest Wolf counts toward the hunt quest, at 1/5. It never checks that the hunt can be finished or handed in, so a break in completing the last quest, or in the tracker clearing afterwards, would go unnoticed. The test should carry the story on: win enough copies to reach 5/5, open the quest window from the tracker, hand the quest in, and see the tracker empty.

Right now TaskTests wins one copy with FightTests.WinCopyAndLeave("430/430"), watches the story, and waits for the tracker row's detail to read "[FFFFFF]Forest Wolf  1/5". I want four more wins, which makes five kills. After each of the first three of those wins a story probably plays, so I call StoryTests.WatchStory() only when the count is below 5. I'm inferring that from how the first kill behaves, and it still needs a look against the game. When the hunt is done the label should change colour as well as count, so I wait for "[1EFF00]Forest Wolf  5/5" and not just the number.

For the hand-in I click City + "taskQuick/task_btn" on the tracker. The quest window that opens after a copy probably doesn't sit under the city camera path, so I can't build its full path from a prefix. I find the screen line that ends with the Button_Auto label "task complete", take the object path up to the end of that button, and click it. Finding the window by the end of its path keeps the test working wherever it is mounted. Last, RunUntilClosed on the row pins down that handing in the final quest takes it off the tracker. I'll also update the header comment to describe this ending.